Confirming the subscription notice can start a second payment when the same notice is shown again with the data it had before. Each notice should lead to at most one payment, however it is reshown, so a user is never charged twice for one confirmation.

The subscription test already clicks the notice's confirm button twice. After the first click the notice is hidden, so that only covers a repeat click on a closed page. It does not cover a case that probably happens in practice: the same notice data is passed back to `TTUIPage.ShowPage<UISystemNotice>` and the user confirms again. The confirm action most likely lives in the page's `data` object, which would let it fire a second time. I want the confirm to be used up once it has run for that data. I would rather put that guard in the notice's handling, in other files, than add a check at each call site. Disabling the button would not help, because reshowing the page probably enables it again.

I am rewriting the test to match. It takes `data` from the visible notice, confirms once, and asserts the notice is inactive. Then it shows the page again with that same object and confirms again. The existing `Single` lookup on the `PayMent` call then fixes the count at exactly one payment. I still need to check how other callers reuse notice data, so this change does not break notices that are meant to be confirmed more than once.